Two tests in ModExtention.Tests look up the "HeroMech" and "Watchtower" ThingDefs by name using a lookup that errors when a def is missing. The lookups should be quiet so a missing def does not raise a database error during the test run.

Today the beacon respawn test and RevealsHiddenEnemiesInClampedRangeOnce fetch "HeroMech" and "Watchtower" with DefDatabase<ThingDef>.GetNamed. That lookup probably logs an error when the name isn't registered. In a test harness a logged error may be treated as a failure, or it may simply be noise. I want these lookups to use GetNamedSilentFail, which returns null without complaining. The other option is to register the defs up front, and that probably still needs a look.

There is an edge case. With the silent variant, a genuinely missing def makes Spawn<Pawn> or Spawn<Thing> receive null. That will fail later and less clearly, so I should check how Spawn handles a null def. The tests still assert the same outcomes: persona spawned, and hidden enemies revealed within the clamped range once. Other tests that use GetNamed may want the same treatment.